When lives are full and sit at the cap for a while, spending a life makes it come back almost at once, because the refill due time went stale while full. A life spent after time at the cap should take a full refill period to return.

Right now, when PlayerPrefs "lifes" is at or above maxLives, the update only writes "MAX." into lifeCounterTime and leaves "lives_time" untouched. That stored due tick keeps sliding into the past while the player is full. So once a life is spent, ticksRemaining is already negative and the overdue branch grants a life straight away. It probably hands out more than one if the player was full long enough, as the overdue arithmetic counts whole 10-minute periods.

The fix is that while at the cap, I keep rewriting "lives_time" to DateTime.Now.AddMinutes(livesMinutes). The due time then always sits one full period ahead, and a life spent later refills after exactly that period. I also update the comment so it no longer says the due time is left as it is. A test should save 50 lives with a due time an hour in the past, load the menu, then drop to 49. It should check that the count stays 49 and that the counter reads "09:59".